The v3 refunds controller is out of step with the shared data and booking layer. The cache-hint, backend-hint and sync-state names it uses, and some of the calls it makes, no longer match that layer's current API, so the API project probably no longer builds. The older controllers (v1.0, v1.1, v2.0) are being moved to the current API. v3 should follow them. Its endpoints for checking rules, showing category 16 rules and parsing fare-rule text must keep the behaviour they have today.

Today the v3 checkrules and showcat16rules handlers restrict the data context with SetGdsRestriction(gds, process: true, read: true). When forceGdsRead is set, they OR CacheUseHint.GetFresh and SetFresh into CacheUse. On the PNR path they add BackendHintEnum.RetrieveTicketsApi, then load the booking with GetBookingAsync using a named ct. The booking is treated as unavailable when it is null, or when all of these hold at once: its last successful sync is after 2020, its last sync time is not after the request start, and its state is neither Exists nor New. The ticket-only path calls PrepareGdsTicketsAsync with a tkts: named argument. The text endpoint calls FareRule.Build(text) with only the text.

All of these depend on the shared layer's signatures and enum names, and those have moved on. I follow the forms the other controllers now use rather than inventing my own. SetGdsRestriction(gds, null) matches v1.0 and v1.1. GetBookingAsync(_dataContext, gds, pnr, null, false, ct) matches all three. The forced-read pair IgnoreCacheRead | UseFreshData matches v1.1, and it fits the existing comment about cached data being neither read nor left stale. PrepareGdsTicketsAsync is called with its parameter name tktNumbers. FareRule.Build gets an explicit null second argument.

Some mappings need judgement, so I want them checked. v2.0 passes SetGdsRestriction(gds, null, true, true), while v3 has been passing process and read as true. I need to confirm that the trailing parameters default to true, or that dropping them keeps the same restriction. If they don't, v2's explicit form is the safer choice. For the backend hint, I pick LoadLazyFields because the comment says the flag exists so the booking's tickets come back with it. The enum's documentation should confirm that. I map the old Exists state to Synchronized and keep New. The shape of the condition stays the same: the year comparison, the start-time bound and the pairing of && with ||. The comment above that check still names Exists, so it probably needs refreshing too. I also need to check what the null second argument to FareRule.Build means.

Beyond this file, the remaining controllers and anything else that still uses the old hint or state names need the same treatment. The v3 controller shares PrepareGdsTicketsAsync with the others, so its parameter rename has to agree everywhere it is called.

Tests should pin down the following. The PNR path with forceGdsRead sets both cache flags and the lazy-load hint. A null booking throws "Cannot get reservation for {pnr}@{gds}". A booking that synced after 2020, was last synced no later than the request start, and is in neither the Synchronized nor the New state also throws. The same booking in the Synchronized state passes. showcat16rules still rejects anything other than exactly one ticket number. The text endpoint still rejects empty text with "No text to process." and otherwise returns a parsed FareRule.